When a torrent transfer is closed, stopping its torrent manager still fires a state change. That late event is handled as if the transfer were live and can update or report to its product after the transfer has been closed. A closed transfer should leave its product alone.

Right now Close stops tickTimer, calls manager.Stop() and unregisters the manager from Owner.Engine. Stopping the manager probably raises a state change, and that reaches HandleStateChanged. There the code stops the timer when the transfer is no longer running, then checks for Seeding with Complete and goes on to act on the product. So after Close, the transfer's own shutdown is read as an ordinary state change and can still touch the product.

I'll add a closed flag. Close sets it as its first step, before manager.Stop(), and HandleStateChanged returns at once while it is set. Unhooking the handler before stopping would also work, but the flag covers events that arrive later through the dispatcher too. Returning early also skips tickTimer.Stop(), which is fine because Close stops the timer itself. I still need to check whether the tick handler can run after Close. A test should close a running transfer and assert that the product gets no update from the stop.